Uploading a licence in the company setup wizard with a file that is not a licence should be refused with a clear 400 Bad Request. It should not fail with an unhandled server error. Today the bad file is not reported as a client mistake, and the wizard needs that answer to tell the user.

Right now UploadLicense reads the uploaded file and passes it to LicenseHelper.DecryptAndDeserialize. When the content does not read as a licence, that call throws a LicenseException, and nothing turns it into a client error. The exception probably reaches the pipeline as a 500. I want the repository to catch LicenseException and rethrow it as UploadLicenceException with the same message. The controller probably already maps that exception to a 400, but I still need to check. I prefer doing the translation in the repository over catching in one controller action, because the repository comment already promises the throw. This way every caller of UploadLicense gets the same behaviour. The check runs before the company and its licences are loaded, so a refused file stores nothing. I'll update the doc comment to match.

The test goes into the wizard flow, right after the SMTP check. It sends a multipart PUT to the wizard's license endpoint, with a "file" part holding plain text that is not a licence. It should assert that the response status is BadRequest.